The dialog's code in the WHDownloader namespace wraps many member accesses in redundant parentheses, for example around the thread when setting its cultures, around ListView1.Items and ListView1.Groups before calling GetEnumerator or reading Count, around each item when setting ImageIndex or adding SubItems, around th before Start, and around ListView1.SmallImageList on the left of an assignment. This makes the code harder to read and looks like a mistake to anyone maintaining it. I want these accesses written plainly, with no change at all to what the dialog does at runtime.

The file is C# and belongs to a WinForms dialog in the WHDownloader namespace. Its load logic sets the thread's CurrentUICulture and CurrentCulture from a culture string. It then walks ListView1.Items and sets each item's ImageIndex and adds a subitem according to whether its Name, lowercased, is "update", "featured", "utility" or "changelog", with a fallback for everything else. Along the way it counts numA, numF and numU, and numC in the fallback branch only. Next it appends " (count)" to each group header, builds the ColumnH text from the counts and the total item count, and starts the CheckVersion thread. A separate block fills an ImageList and assigns it to ListView1.SmallImageList.

All of this works. The only problem is style. Throughout, a simple receiver sits inside parentheses that do nothing: (thread).CurrentUICulture, (item).ImageIndex, (item.SubItems).Add, (ListView1.Items).GetEnumerator(), (group.Items).Count, (th).Start(), and an assignment target written as (ListView1.SmallImageList) = imageList. None of these parentheses changes precedence or involves a cast, so the compiler treats each one exactly like the unparenthesised form. They are noise, and a reader can easily take them for a missing cast.

The fix is to remove the parentheses in place and leave everything else alone. I could go further: replace the manual IEnumerator loops and their finally blocks with foreach, collapse the repeated ToLower comparisons into a switch, or use string interpolation for ColumnH.Text. Each of those is a real behavioural or structural change, though, and this task is about readability with no runtime difference, so I keep the scope to the parentheses. The enumerator loops keep their current shape, and the order of statements stays the same.

I need to check that dropping the parentheses is always a pure no-op. In the string concatenations, group.Items.Count and ListView1.Items.Count bind the same way with or without the parentheses, because member access binds tighter than +, so the header and column text come out identical. For the assignment target, ListView1.SmallImageList = imageList is ordinary property assignment, the same as before. I also want to be sure none of the parenthesised forms was hiding a type conversion. Nothing in those lines is a cast, so nothing changes type.

No other file needs to change, and no behaviour, resource or string changes. I should still skim the rest of this file for the same pattern so the cleanup is consistent. Any occurrence I miss is harmless, only untidy.

A test should confirm that output is unchanged. After load, each item's ImageIndex and subitem match its Name category. Group headers gain exactly one " (n)" suffix. ColumnH.Text reports the same counts as before. SmallImageList is the populated image list. In practice it is enough that the project builds cleanly and the dialog renders the same, since the compiled result should be equivalent.